When a finger slides off a gun or rocket fire button, or lifts off it, the button's shooting flag can stay on until the weapon next fires and clears it. The button should report shooting only while a finger actually rests on it.

Right now Update in GUI_gun loops over Input.touches and sets shooting to true when a touch that is not in the Ended phase hit-tests inside the guiTexture. Nothing in the button ever sets it back to false. The only reset is the weapon clearing it after each shot. So if the finger leaves before a shot happens, the flag stays set, and the weapon probably fires once more after release. That depends on the weapon's timing, which I still need to check.

The fix is to work out a local result for each frame and then assign it, so the flag follows the touches exactly. I keep the weapon's own clearing after a shot. The exclusion of Ended touches stays the same. GUI_rockets and GUI_gun_UH60 share the same loop, so they get the same change, and the summary comments in all three are updated. A test should check that shooting goes false on the first frame with no resting touch, and stays true while one touch is still inside.